The export code does not agree on what the outcomes of an export are called. The Excel writer reports ExportSuccess and ExportFail. The CSV writer uses the same pair. The TeltaRio trend and table export screens use success and fail. Each caller has to know which spelling applies, and the mismatch keeps the solution from building as one piece. We want a single naming for export outcomes, used by every writer and every caller. It should follow the prefixed style of enErrorType (eET_Abort). Behaviour must not change: same saves, same closes, same errors.

The Excel late-bind writer tracks its outcome in m_ExportResult. The constructor sets it to ExportSuccess. WriteDataFromClipboard resets it to ExportSuccess on entry, and so does the grid export before it pastes. Each failure path sets it to ExportFail and records an Error built with Globals.MsgBoxWithLogOption. The failure paths are the exception handler in ActivateExcel, the catch in WriteDataFromClipboard, the "Data source is unavailable" branch, the clipboard-failure catch, the paste catch, and the catch in the later bool-returning helper. Two checks read the result: the header row is bolded only on success, and the workbook is saved only on success, otherwise CloseExcel is called.

The problem is not in that logic. The result type has been spelled differently in different places. This writer and the CSV writer use ExportSuccess and ExportFail. The TeltaRio UI code compares against success and fail. The error type uses the prefixed form eET_Abort. The fix is to settle on one set of names, eER_NoError and eER_Error, and make every reference agree. That matches the enErrorType convention and keeps the two result-like enums looking related.

I could add aliases to enExportReport, so the old names point to the same underlying values as the new ones. That would leave the callers untouched. I don't want that. Two names for the same value make comparisons and code review confusing. The TeltaRio code already uses a third spelling, so aliases would turn into a growing list. A clean rename, with the compiler finding every stale reference, is more honest and easy to check.

The mapping has to stay strictly meaning-for-meaning: every success-style name becomes eER_NoError and every fail-style name becomes eER_Error. I must not touch control flow while I'm in these files. The resets at the start of each operation stay, and so do the early returns after setting the error state. The save-or-close decision and the header bolding must still depend only on the no-error state. As far as these files show, there is no third outcome, so a two-way rename covers every use.

Beyond this file, the CSV writer needs the same treatment in its constructor, in its success check before it starts the STA write thread, and in both open-failure catches. The TeltaRio export screens need their success and fail references updated. They also have nearby rename fallout: eError becomes eET_Abort, and clsGlobals.BrowseForFileToSave becomes GlobalUtils.BrowseForFileToSave. The enum definition itself and any other callers still need a search before I call this done. The build will flag whatever I miss.

A test should pin the names to real behaviour, not just check that the code compiles. The CSV writer should return eER_NoError with a null Error when writing to a valid path, and the file should contain exactly the lines passed in. When the target directory does not exist, it should return eER_Error with an Error of type eET_Abort and a non-empty message. On the Excel side, an export of a filled DataTable should produce a workbook whose header text, alignment, borders and typed cells can be checked. That gives a guard that the rename left the export path working end to end.